The file watcher wrapper in AvSrvEngine misbehaves over its lifetime. Disposing it leaves the inner FileSystemWatcher open and the background task that raises the All event keeps running. Removing one All subscriber silently stops delivery to every other subscriber. Turning the watcher off and on again can leave an old background task draining the new buffer. A handler that throws can leave two tasks consuming events at once. Subscribers should keep getting events until they unsubscribe or the object is disposed, with exactly one consumer at a time, and disposal should release everything.

Today the class creates a FileSystemWatcher in its constructor but has no Dispose(bool) override, so nothing disposes the watcher or cancels _cancellationTokenSource. The consumer started by RaiseBufferedEventsUntilCancelled therefore blocks on GetConsumingEnumerable indefinitely after disposal. I will override Dispose(bool). When disposing is true it cancels the source, using a null check because the source may never have been created, and then disposes the watcher. In every case it calls the base method.

The remove accessor of All detaches BufferEvent from Changed, Created and Renamed every time it runs. With two subscribers, removing one cuts off the other. I want the unhook to happen only after the handler removal leaves _onAllChangesHandler null, so the last subscriber to leave is the one that detaches the watcher events. The add accessor probably needs a look as well: if it hooks BufferEvent on every add, several subscriptions would attach it more than once, and the remove accessor would then leave copies attached.

The consumer loop reads _cancellationTokenSource and _fileSystemEventBuffer as fields on every pass. Re-enabling replaces those fields, so an older task that should have ended can pick up the new source and start consuming the new buffer next to the new task. I will capture both into locals before the task starts. Each task then stays tied to the source and buffer it began with, and it ends once that source is cancelled. The exception path has a related bug. After a handler throws, the catch starts a replacement consumer, but the current loop keeps going because its source has not been cancelled. I will return right after starting the replacement so only one consumer exists. Rewriting the loop to simply continue would also give a single consumer, but restarting keeps the existing structure.

Tests should check the following. Disposing the object cancels the consumer and disposes the watcher. With two All subscribers, removing one still delivers events to the other. Disabling and re-enabling leaves a single consumer on the new buffer. After a handler throws once, each later event is raised only one time.